After a crash, restarting the ride subscribes the player's locomotion to the game's play and pause events again, so each restart adds another duplicate handler. A restarted ride should respond to play and pause exactly once, however many times it has been restarted.

Locomotion3D.Run resets motion and crash state so a ride can start again after a crash. It registers OnJump with the input and adds OnPlay and OnPause to gameTime.PlayEvent and PauseEvent on every call. Because nothing removes the earlier handlers, each restart stacks another pair, and one play or pause then fires the handlers several times. The simplest fix is to remove OnPlay and OnPause just before adding them inside Run. Removing a handler that was never added does nothing, so the first Run is unaffected. I am not tracking a "subscribed" flag, because it would have to stay correct through object teardown. The jump receiver registration I leave as is. The summary comment on Run needs updating to say it holds one subscription to the time events.

For the test, the crash-restart test in CrashTests should check the events after the restart. The events are non-public instance fields on GameTime, so I read PlayEvent and PauseEvent through reflection. For each one I assert that the invocation list has exactly one delegate whose target is a Locomotion3D. That check fails if handlers still pile up on restart.